ReplaceVariables throws "possible infinite recursion detected" on ordinary input that just contains many placeholders. A string with 150 copies of {name} fails even though nothing recurses. The guard should trip only when replacements keep producing placeholders that expand again, as with {a} → x{a}. Long templates with many independent variables must still expand correctly.

Right now the loop counter i goes up on every pass. That means every placeholder replaced, every escaped brace skipped and every unknown variable left in place. The exception fires at 100 passes, so the limit is on how many placeholders a string has in total, not on how deep the nesting goes. I want to count only replacements where the placeholder sits inside text that an earlier replacement just produced. I'll track `expanded`, the length of the prefix of `source` that came from replacements. When a replacement happens and `start < expanded`, it is a nested expansion, so i goes up. Otherwise i goes back to 0. Every time text is moved into `buffer`, `expanded` must shrink by the consumed length, clamped at zero. After a replacement it becomes `start + replacement.Length` plus whatever earlier expanded text still follows `end`.

A simpler fix would be a higher limit or a count per variable name. But the first only moves the false positive to a bigger input, and the second misses cycles between different names. Tests should check that 150 copies of {name} expand to 150 copies of "World", and that "{a}" with replacement "x{a}" still throws ApplicationException.